In the wired whisper-repeat loop, the two local variables that hold the interval have misleading names. The one called TimeDouble holds whole seconds, not a double, and the one called SecondsTrigger holds milliseconds. Anyone reading or changing the delay logic gets the units wrong. The variables should be named for the units they hold, and behaviour must not change.

The code reads Item2 from Data, divides it by 2 with integer division and stores the result in TimeDouble. It then multiplies that by 1000 into SecondsTrigger, which serves both as the loop guard and as the argument to Thread.Sleep. So TimeDouble is a whole number of seconds and SecondsTrigger is a value in milliseconds. Both names say the opposite, and the comment above the loop repeats the wrong name. I'll rename them Seconds and Milliseconds and update the loop comment to match. This is a pure rename, so the arithmetic, the while condition, the user-still-in-room check and the WrdActSusurros call stay exactly as they are.

The surrounding comments already describe the overflow for large Item2 and the negative-delay path that makes Thread.Sleep throw. I'm leaving both alone because changing them would go beyond a rename. These are method locals, so nothing else should reference them, though a quick search is cheap. A test only needs to confirm that behaviour is identical: Item2 of 0 or 1 never enters the loop, and Item2 of 7 sleeps 3000 ms before each whisper while trigger and action share a tile.